The database datasource editor model no longer compiles. Where it tweaks the field definition it has just added, it sets ReadOnly, ReadOnlyDelegate or ExtraEditCommands through the FieldDefinitions list. The entries of that list probably no longer expose those members directly. The same pattern is broken in the OPC datasource, signal and OPC publishing editors.

I want these editors to build again and to behave exactly as before:
- The connection path stays read-only text that can only be changed through its "edit" command.
- The table choice and the time stamp column keep their read-only rules.

Right now each field is added to FieldDefinitions, then configured by indexing the last entry. The connection path field gets an "edit" CommandItem wired to EditConnections and is marked ReadOnly. The table name choice gets a ReadOnlyDelegate that is true when ScadaSource is null, it has no Connection, or HasConnection() fails. The time stamp column gets a similar rule that also requires a non-empty ScadaDatabaseSource.TableName. That rule deliberately ignores GetSingleValueReadOnlyState. The indexer probably returns an interface type now, and those setters and collections live on FieldDefinitionBase, so the assignments stop compiling.

The smallest fix that keeps behaviour identical is to cast the just-added entry to FieldDefinitionBase at each of these sites. This matches what the neighbouring editors need for ValueSet, ReadOnly and ReadOnlyDelegate.

Other options:
- I could widen the interface with these setters, but that pushes mutable editor-wiring concerns onto every implementer.
- I could hold a local reference to each definition before adding it, but that restructures every block.

I use a hard cast rather than "as". If an entry ever isn't a FieldDefinitionBase, I would rather fail loudly at setup than hit a null reference later or silently lose a read-only rule. DomainFieldDefinition and ChoiceDomainFieldDefinition should derive from FieldDefinitionBase, but I still need to confirm that. In the OPC publishing editor, one uncast ReadOnlyDelegate assignment (GetHostReadOnly) also still needs a look.

A test should pin down the resulting state:
- The connection path definition is read-only and carries one "edit" extra command.
- The table choice reports read-only with no source or connection and editable once one exists.
- The time stamp column stays editable under MultipleAndTimeColumnsWithTimeStamps when a table name is set.